The trial mode menu and the ghost menu each hard-code the same vertical lift and the same gap under their header. Changing the look of one silently leaves the other behind. These two spacing values should be defined once and shared, so both menus keep matching layouts.

Today TrialModeMenu's constructor does Position.Y -= 80f and then adds a Gap(40f) between the title and the play controls. GhostMenu, which also derives from MenuOnTop, does the same: it lifts by 80f and adds Gap(40f) after its HeaderItem. These are really one layout decision spread across two literals in each menu. That is why they can drift apart. I want two named values, a lift and a gap below the header, that both menus read. Since both classes extend MenuOnTop, the base class is the natural home. Defining the constants in each menu separately would still leave the duplication in place.

The values stay 80 and 40, so nothing should move on screen. A test, or a quick visual check, should confirm that both menus sit at the same offset and spacing as before. GhostMenu has a comment that says "Raised by 80". It will go stale if the lift value is ever tuned, so it is worth a look. I should also check whether any other MenuOnTop subclass repeats these numbers and should use the shared values too.